Writing a DataTable into an existing Excel sheet reports success even when row inserts fail, for example when the sheet lacks one of the table's columns. Callers then think the rows were written. Both IntoTableByDataTable overloads, and InsertTableToWorksheet, should return false whenever any row fails.

Today both IntoTableByDataTable overloads catch each row's insert exception, print it with Console.WriteLine, and move on. After the loop they set isOk to true whenever the connection opened, regardless of how many rows failed. That contradicts what callers reasonably expect.

I will keep the per-row catch so the remaining rows are still attempted. I will also track whether every insert succeeded and let isOk reflect that. The alternative, rethrowing on the first failure, would change which rows get written, so I avoid it. The setup failures that already return false stay as they are. The four-argument isExport overload gets the same treatment. InsertTableToWorksheet probably routes through one of these overloads, but that needs a look. The test writes a table without the 生日 column, then writes the full table through both entry points. Each write must return false, and reading the sheet back must still give the three rows from the first write.